In the Amazon sale statistics report, filtering by lister does not narrow the results. SKUs whose listing does not belong to the chosen lister still show up, with an empty Lister column, and they count toward the total and the summary. When a lister filter is given, only that lister's SKUs should appear. Without a filter, every sold SKU should still be listed.

The paged query builds #ToatlPageData by grouping #SkuSaleQtyPerDay per SellerID and SellerSKU. It left-joins #ListingData on the seller and a case-sensitive SKU match. The lister condition, listerWhere, probably only limits which rows go into #ListingData, which I still need to confirm. With a left join, every sales row survives whether or not a listing matched, so max(L.Lister) just comes out null and the filter has no effect. The count taken from #ToatlPageData, the page rows and the summary all include those extra SKUs.

The fix is to pick the join type from listerWhere. When it is null or empty I keep the left join, so SKUs without listing data are still reported as they are today. When a filter is present I switch to an inner join, so only SKUs with a matching listing remain. I choose this over always using an inner join because that would quietly drop unlisted SKUs from unfiltered runs. I should check whether other result sets in this method join #ListingData the same way and need the same treatment.

A test should show that a lister filter leaves out SKUs with no matching listing in both the rows and TotalCount. It should also show that with no filter, SKUs that have no listing still appear.